When an action-feedback slot shows a repeated action with a multiplier, the multiplier sign and count digits sometimes don't appear, because the slot's container is later hidden recursively. The multiplier badge (sign plus tens and ones digits as needed) should reliably appear whenever the count exceeds one.

When a feedback slot finishes its fade-out, the controller frees it by resetting `_case` and `_fadeOutAnim` and calling `SetActiveRecursively(false)` on the parent of `_btnMsg`. That switches off every child, including `_btnMultiplier`, `_btnCount10` and `_btnCount1`. Later, when the slot is reused for a message with `_multiplierCount > 1`, the code resets `_remainTime` and sets the digit offsets, but it never reactivates those child objects. So the multiplier badge probably stays invisible after the slot's first cycle.

I'll hide only the parent with `SetActive(false)`. That keeps each child's own active state and moves away from the deprecated recursive call. In the multiplier branch I'll activate `_btnMultiplier` and `_btnCount10`, and activate `_btnCount1` only when the count is 10 or more, since that is when a second digit is shown. A remaining gap needs checking: if a slot once showed a two-digit count and is reused for a single-digit one, `_btnCount1` may still be active. The same applies to the multiplier objects when the count drops back to 1. I should look at how the rest of the code hides these objects. A test should reuse one slot several times with counts of 1, 5 and 23, and check which objects are visible each time.